Every test that replays the example game (player/examples/whole-game.txt) has to trim its lines and filter out blanks and '#' comments on its own. The whole-game test and the test that stops before "drag Player CT-Farm" each carry that logic. They should get the command list from one shared place, so the two cannot drift apart on what counts as a command.

Right now `WholeGameTests.Example()` only builds the path to whole-game.txt from the caller's file path. The reading is left to the callers: each one runs `File.ReadAllLines`, trims every line, and drops empty lines and lines starting with "#". The whole-game test does this inside its foreach. The other test, which replays up to "drag Player CT-Farm", repeats the whole chain with a fully qualified `System.IO.File`. If the file format changes, for example to allow a different comment marker, both copies need the same edit, and a missed one would quietly replay a different script.

I'll make `Example()` return a string[] of the commands, already trimmed and filtered, and document that it returns the commands as the player reads them. Then both callers consume the array directly, and the second one keeps its `TakeWhile(...).ToArray()` for `Play.Do`. Returning an array rather than a lazy sequence lets it go straight to `Play.Do` after the cut and keeps the file reading eager. Behaviour should not change. The existing tests already pin it down, since both must still replay the same lines. If any other caller still treats `Example()` as a path, it will no longer compile, so I need to search for other uses.